Several test fixtures open a slot level that the lobby does not list, and each one repeats the same steps by hand: loading the level's win data and setting its size and lines, reaching into SlotsFactory's private catalogue to add a definition, opening the slot and waiting for the level screen. The copies are already drifting apart, and when the level fails to open the test only reports a false assertion, with no hint of what was on screen. One shared, well-described way to do this is wanted, so that new level tests stay short and failures explain themselves.

Today each fixture does the whole sequence itself. It calls WinPrototypes.Instance.InitWinData(level), sets Size and LineDefinition on the loaded SlotStettings because that settings asset is engine data the tests do not have, and fetches the non-public static DefinitionsList of SlotsFactory by reflection to add a SlotsDefinition, since the factory lists only the lobby's slots on purpose. Then it runs SlotGameItem.OpenSlot through EngineLoop.RunInput, asserts that GameBoot.RunUntil sees LevelScreenView within 5 seconds, and checks the engine type. The jackpot test repeats just the reflection step. Three copies of fragile reflection is the real cost. If the field is renamed, they all break in different places.

I'll put two static helpers on GameBoot, next to RunUntil and IsShown. AddToCatalogue takes only the definition, because the jackpot test builds its own with a JackpotDefinition. OpenLevel<T> builds the plain Classic definition the way the fixtures do now and then opens the level. A shared base class for the fixtures is the other option, but GameBoot is already the static toolbox every fixture calls, so the helpers fit better there. GameBoot has no xunit Assert imported, so when the screen never appears I throw an exception that includes Program.Screen(). That puts the screen contents in the failure message, which is more useful than a bare false. For the engine check I use Assert.IsAssignableFrom<T> instead of IsType<T>. One caller currently demands the exact type. A subclass engine will now pass there, which I accept for a helper meant to serve every fixture.

The callers keep StartToMainMenu and PlayerLevel before the open, though one drops its ProfileHelper.LastLevelUpInfo reset, and then they just return OpenLevel's result. After that, the existing level tests should still open their levels and get engines of the expected type. The jackpot tile test should still find its definition in the catalogue.